In this declaration form's business class, the appendix flags on the main sheet (cells AD_22 and AE_22) and the appendix defaults seem not to be driven by the form host. Binding, cell-change, formula-update, clear and refresh handling for the main sheet and the two appendices probably never runs. The handlers have descriptive names that the host's naming convention for numbered, per-sheet hooks probably does not recognise. I want each handler exposed under the hook name the host expects for its sheet index, with unchanged behaviour. That way, adding or removing an appendix updates the flags and defaults again.

The class has a set of public handlers that all take the spread, most of them plus the return, common-info and period objects. BindSheetFlags stores the return in _toKhaiInfo and sets the appendix flags. BindSheet1Defaults and BindSheet2Defaults fill the appendix sheets. OnTkCellChange, OnSheet1CellChange and OnSheet2CellChange react to edits. UpdateSheet1Defaults and UpdateSheet2Defaults return false when the matching SheetInfos entry is null. The Clear and Refresh pairs write 1 or 0 into cell_PL01_1_TK and cell_PL01_2_TK on sheet 0, depending on whether SheetInfos[1] or SheetInfos[2] exists. The names read well, but nothing in this class calls them itself.

The host probably finds these hooks by reflection, using a name made of an action prefix and a sheet index, such as AutoBindData_0 or CellChange_1. If so, descriptive names are simply invisible to it, and the handlers are silently skipped. The sibling business classes are being moved to the same numbered names, for example BindMainSheetData becoming AutoBindData_0. That fits a shared lookup convention. I still want to confirm the exact prefixes the dispatcher uses, and that it matches parameter lists as well as names.

I could keep the descriptive methods and add thin numbered wrappers. That would double the public surface and leave two names for each hook. I could also change the host to call these names directly, but that breaks the uniform contract every form relies on. So I will rename in place: AutoBindData_0/1/2, CellChange_0/1/2, UpdateFormula_1/2, ClearData_1/2 and Refresh_1/2. The signatures and bodies stay exactly as they are, including their differing error handling. The UpdateFormula methods log and then rethrow, while the AutoBindData methods only log.

The comments that mention the old names need the same treatment, or they will mislead. The note in UpdateFormula_1 compares it with AutoBindData_1. The notes in Refresh_1 and Refresh_2 say they depend on the info saved by AutoBindData_0. That dependency is real: if the host calls Refresh before binding sheet 0, _toKhaiInfo is null. The resulting exception is only logged, and the flag cell is left untouched. The comments also say actionType is not read, and that stays true. I will also drop the usings for the Util, Util.Catalog, Util.Language and Core.Trace namespaces, which nothing here appears to need. A build will confirm that, and a search across the project should confirm no other code calls the old method names directly.

Since the host probably dispatches by name, a typo in a renamed method would fail silently, not at compile time. So the numbering has to line up with sheet indices: 0 for the main sheet, 1 and 2 for the appendices. ClearData_1 and Refresh_1 must keep targeting cell_PL01_1_TK, and the _2 methods cell_PL01_2_TK. There is no UpdateFormula_0, so I must not invent one.

A test should use reflection to check that the class exposes public instance methods with exactly these names and parameter lists. It should also check that no method with the old names remains. Functionally, it should call AutoBindData_0 with a return that has SheetInfos[1] set and SheetInfos[2] null. Then Refresh_1 should write 1 into the AD_22 cell and Refresh_2 should write 0 into AE_22. Finally, UpdateFormula_1 should return false when SheetInfos[1] is null.